The daily hit report screen is fragile around its web service callbacks. If the "fired from" selector has no item selected when the parameters are built, it throws instead of simply having no filter. If the screen has already released its service client when a response arrives, the completion handlers dereference that missing client and crash. The handlers should also reliably unhook themselves from the client that raised them, so a later refresh does not run them once per earlier request. The report should tolerate these timing cases quietly.

Right now the parameter-building code casts cbFiredFrom.SelectedItem to tblld and reads Str2 without checking for null, so an empty selection raises a null reference. In both loWebSrv_MenuOperatorLoadedEventCompleted and loWebSrv_getDailyHitDataCompleted the detach goes through the loWebSrv field. If that field has been cleared, probably on close or cleanup, before the async response lands, the detach itself throws. In the daily-hit handler the detach also comes after base.IsLoading is cleared, so it is not the first thing the handler does.

I'll detach through the sender, cast to MISReportsServiceClient, because that is the client that actually raised the event. That works whether or not loWebSrv is still set, and it unhooks the correct instance even if the field now points to a newer client. I'll make it the first statement in each handler. Right after it I return early when loWebSrv is null, on the view that the screen has gone away and should not touch IsLoading or bind any results. For the selector, an empty selection sets DailyHitParam to null and returns. Code that uses DailyHitParam later probably needs a check so it copes with null; I still need to look at that.

Tests should cover these points. Building the parameters with no selection must not throw and must leave DailyHitParam null. A completion that fires after loWebSrv is nulled must not throw. Repeated refreshes must run the daily-hit handler exactly once per response.